The test classes' summaries still call their screens "Step 10", "Step 8" and so on, which refers to a build-out sequence that means nothing to anyone reading the tests now. The plan tests also name their temp template file after that step. Describe the screens plainly instead.

In PlanScreenTests the class summary opens with "Step 10 screens". The setup also passes a temp path ending in "template-step10.xml" to LpinBLL().SyncTemplate. The sibling classes have the same kind of leftover numbering: PackScreenTests says Step 8, SysScreenTests Step 6, InScreenTests Step 9, and StartupTests opens with "Step 5:". Those numbers describe how the work was staged, not what is being tested. Anyone reading the summaries gains nothing from them and might go looking for a plan document.

I'll remove the step prefix from each summary and keep the rest of the description as it is. I'll rename the temp file to "template-plan.xml" so it matches the class. Other test classes may use their own template files under the temp directory. I'll probably check that no other class already writes to "template-plan.xml", because a shared path could cause collisions if tests run in parallel. This is only a rename of comments and a path, so behaviour doesn't change. The existing tests passing is enough, and no new test is needed.